The map editor and several gameplay scripts are cluttered with casts that do nothing: int-to-float casts, casts to Component or Object before calling inherited members, wrappers like "x ? true : false", and Vector2-to-Vector3 round trips. They make simple conditions hard to read and review. The code should be cleaned of this noise throughout, with no change in behaviour: map cells in the same places, the same bounds checks, the same volumes and targeting.

In the editor, the grid loop builds each cell with new Vector2((float)a, (float)i). The brush code checks each piece against the map edges using vector2.x >= (float)rozmiarMapy.x and the matching y tests, plus the < 0 tests. One check discards pieces that fall outside the map. The other places a piece only when Physics2D.OverlapPoint finds nothing and the point is inside the map. The explicit float casts add nothing. Vector2 takes float arguments, so the int loop counters convert implicitly. In a float-versus-int comparison C# promotes the int side to float anyway, and if rozmiarMapy already holds floats the cast was a no-op. So dropping the casts keeps every bound exactly as it is: 0 inclusive, rozmiarMapy exclusive on both axes. Pieces sitting exactly on the far edge are still rejected.

I'm keeping the conditions and the detach-before-Destroy ordering untouched. Restructuring them is a separate concern and would risk behaviour changes in a pure readability pass. The same cleanup goes into the other scripts: the Component/Object casts, the "? true : false" wrappers, and the Vector2-to-Vector3 detours built from new Vector2(0, 8) become new Vector3(0, 8). Each of these needs checking to confirm it resolves to the same member or value. A test should confirm that the grid cells land at integer coordinates (a, i) and that brush pieces at x or y equal to -1, 0, size-1 and size are kept or dropped exactly as before.